The biometrics status names read unevenly: "NotSupported", "Authenticated" and "NotAuthenticated" do not match the outcome-style wording wanted across the app. The statuses should read as outcomes: success, canceled and unsupported. Everything that produces or checks a status, including the Android biometrics prompt, must use the new names consistently, with no change in when each outcome is reported.

Today `RequestAsync` asks the `BiometricManager` whether weak biometrics or a device credential can authenticate. If neither can, it returns `NotSupported`. Otherwise it goes straight to device credentials when weak biometrics alone are unavailable, and tries biometrics first when they are available. After the biometric prompt, any result other than `Authenticated` falls back to `RequestDeviceCredentials`. The callback reports `NotAuthenticated` for both an error and a single failed attempt, and `Authenticated` on success. The enum members are being renamed, so this provider has to follow: `NotSupported` becomes `Unsupported` and `Authenticated` becomes `Success`. The doc comment changes to match.

I keep the fallback as a negative check ("is not Success"), not a match on `Canceled`. That way an error, a failed attempt or any future status still leads to device credentials, as it does now. The callback moves to `Canceled` and `Success` with its triggers unchanged. The enum definition itself changes elsewhere. Any core code, and probably any web-side handling that compares or serialises these names, still needs a look so nothing keeps the old spelling. A test should pin down that each outcome maps to the new name. If the status is sent onward as text, it should also check the exact string.